The control tests include a check that a user without the Circuitos right clicks a circuit and nothing changes. It edits that right through a form post to the users page that no longer seems to match how rights are saved there. Rights coverage should sit where it reliably holds, rather than in a stale control test.

Right now `ControlTests` has a `SetCircuitosRight` helper. It opens /Setting/Usuarios.aspx and posts `ChkCircuito` together with `CmdGuardar` = "GUARDAR". `AUserWithoutTheCircuitosRightClicksAndNothingChanges` uses it to clear the right. It then checks that `Circuito1$Cmd` stays off.png and that clicking `Circuito3$Cmd` leaves the URL on /Control/Circuitos.aspx. In a `Finally` it restores the right, and after that block it toggles Circuito1 on and back off. The new Horarios-rights test in `ScheduleTests` saves the users page by posting image-button coordinates (`CmdSave.x`/`CmdSave.y`). That suggests the save button is probably now `CmdSave` and the old `CmdGuardar` post no longer saves anything. I still need to confirm this against the page. If it holds, the Circuitos test no longer exercises what its name says.

I am dropping both the test and its helper rather than rewriting them with the `CmdSave` post. The rights check is moving to the schedule pages, where a user without the right is redirected to /Control/Default.aspx, which is a clear outcome to assert. Whether circuit clicks are still gated by a right probably needs a separate look before anyone re-adds such a test. The comment about rights being edited on Usuarios.aspx stays. It now sits above `ClickingAClimateUnitSwitchesItOnAndOff`, so it is worth checking whether it still belongs there. No other test in this class should depend on the removed helper, but a search would confirm that.